The TCP listener has two faults. When it fails to start, the error is logged but swallowed, so the service carries on as if it were listening. Connections that never get handed off for processing are never closed, so sockets leak. A failed start should surface to the caller, and unused connections should be released.

At present TCPStart catches any exception, writes it to the event log through Logging.WriteEventLog and returns normally. The caller has no way to tell that the listener never came up. I want to keep the log entry and then rethrow with a bare throw, so the stack trace survives and the startup code can react. That startup code probably needs a look to make sure it now handles or reports the failure.

In the per-client handler, after the first read on ns, only one path calls legacyTransitMessage.GetMessage(), which hands the message off and sends a response. Every other outcome leaves the client open: the single-byte check on MessageData[0] == 5, the alternative branches, or a read with nothing usable. I don't want a close call in every branch, so I'll track a handedOff flag, set it when GetMessage is called, and close the client at the end whenever it is still false. The handed-off path keeps its current ownership.

A test should confirm three things: a connection that sends only the 5 byte is closed afterwards, a normal message is not closed early, and a bind failure propagates out of TCPStart.